In the datasource registry code, several methods hold the entry they look up in a local variable named `exists`. That name reads like a boolean flag, but the variable holds the found datasource, component, live entry or provider object. So lines like `exists.Data = data` or `exists.Status != status` are confusing and slow to review. The local should be renamed throughout to something that reads as "the existing entry", and it should be named the same way everywhere it appears. Behaviour must stay exactly as it is, because these methods decide when data, status and configuration get replaced and recorded as changed.

Right now the add/update method for regular datasources looks up an entry with GetDatasourceByUniqueIdentifier, using the identifier inside the data first and falling back to the uniqueIdentifier argument. It stores the result in `exists`. If found, it replaces Data, Status and EntitiesInUse when the stored data is null, or when non-null incoming data is newer or has a different DataIdentifier. Otherwise it updates only the status if that differs. It then compares a long list of configuration fields (RefreshRate through CsvHasHeaders, including DataProviderId against dataProvider?.Id). If they all match, it returns early. If not, it overwrites them and records the change when TrackingChanges is on. ValidateDataProvider, the live-datasource method and the component method all use the same `exists` local for an object, not a boolean.

The trouble is only in the name. `exists` suggests a bool, so an expression like `exists.Data.LastUpdate < data.LastUpdate` makes a reader stop and check the type. The code around it is dense with conditions and the comments carefully describe subtle rules. Any extra confusion over naming makes those rules harder to check.

I'll rename the local to `existing` in all four places. That covers the add/update body, ValidateDataProvider, the live-datasource lookup through GetLiveDatasourceByKey, and the component lookup through GetComponentDatasourceByKey. The name reads as a noun, fits the null checks (`existing != null`), and matches the wording already in the comments ("keeps the existing one", "An existing one gets the new URLs"). I considered more specific names per method, such as `existingProvider` or `existingComponent`. One shared name keeps the pattern the same across these look-alike methods, and each method's scope already makes the kind of object clear. I'm also not adding a separate boolean alongside the object; that would add state without helping anything.

Since this is purely a rename, every condition has to carry over exactly. That includes the strict `<` on LastUpdate in both the datasource and provider paths, where an equal timestamp keeps the stored copy. It includes the `data?.UniqueIdentifier ?? uniqueIdentifier` lookup key, and the component path that derefs `data` without a null check. It also includes the fact that URL and FileId are neither compared nor updated on the existing-entry path, and the live path that always records a change even when the URLs are equal. I must not "fix" any of these while touching the lines. Each AddToChanges call keeps its TrackingChanges guard.

Nothing outside these method bodies should need to change, because the name is local. I should still rebuild to confirm the new name doesn't clash with a field, parameter or other local named `existing` in any of these scopes. A clash in a lambda or nested block would either fail to compile or, worse, shadow something quietly. A search of the file for remaining `exists` references will confirm none were missed.

No new tests are strictly needed, but existing tests should pin the behaviour that must not drift. Adding data with an equal LastUpdate and the same DataIdentifier keeps the old data but can still change the status. An unchanged configuration produces no recorded change. A provider with an equal LastUpdate is not replaced. A live entry records a change even when the URLs are the same. A component with a new UniqueIdentifier under the same key replaces the data. If those pass unchanged, the rename is sound.